When a flying shooter enemy has no wall within view distance on its left or right, its patrol point on that side collapses onto its start position, so it never patrols that way. In open space it should be able to patrol out as far as its view distance.

Right now, when aiFlyShoot is present, the randomizer casts CalculateWallDistance to the left and to the right. It then picks offsetPos1.x and offsetPos2.x from Random.Range(0, raycastHit.distance). The existing comment already admits the flaw: a ray that hits nothing reports distance 0. So with no wall on a side, the range is 0 to 0, and the patrol point sits right on the start. In open rooms the enemy then barely moves, or only moves one way.

I'll use raycastHit.collider to tell a miss from a real hit at distance 0. On a miss, viewDistance becomes the upper bound, which is probably the ray length CalculateWallDistance uses anyway, so that still needs a check. I won't touch the raycast helper, because other callers may depend on its current return value. Both sides need the same conditional. A test should place the enemy with no walls and check that the offsets fall inside [-viewDistance, viewDistance]. With a wall, the offset on that side should stay within the hit distance.